Two screens show stale or wrong data. When an airport lookup finds nothing, the rows from the previous lookup stay in the list and can still be tapped. On the flight review, a connecting itinerary shows the wrong times: onward arrival comes from the first flight, and the return labels are swapped. Each time should match its city, and an empty lookup should show an empty list.

Today, when the city list gets an empty result, `listCity` keeps its old adapter. The item-click guard checks `cityList.Length >= args.Position`, so a tap on a stale row reads an index that is out of range. The review screen sets the onward arrival from `this.segment.ArrTime`, which belongs to the first segment. The return labels read the local `returnSegment`, which shadows the field and ends up as the last outbound segment, and they put its departure and arrival times on the wrong labels. The app fix clears the adapter on an empty result, makes the guard strict, and takes the times from the first and last flights of each leg.

In this test file I pin down both behaviours. After picking LGW, I reopen the departure search with "lon" and then type "lonq", which finds nothing, and assert that Heathrow is no longer rendered. For the review, I tap flightlist 2, fill in the lead passenger with `FlightBookingTests.Lead`, which has to become internal, and book. Then I assert London 22:00 for onward arrival, London 07:45 on the return arrival label and Doha 19:40 on the return departure label.